The fUpdateNow test that downloads an update and then clicks Install cannot run safely. Installing ends the whole process, not just the dialog's message loop, so the test run itself dies. The test should still prove that the update is found and downloaded, without ever starting the install. Launching setup is left to the startup test that has an update waiting.

Right now Update_LadenUndInstallierenStartetSetup creates fUpdateNow on its own STA thread. The comment says this is because installing ends the message loop. On that thread the test waits for pUpdateAvailable and clicks bnDownloadInstall. It then waits for pDownloadComplete, clicks bnInstall, joins the thread, and finally waits for setup.log to show up under gAppDir\update. The thread rests on a wrong premise: installing ends the process, not just a loop, so a separate thread cannot protect the test host. Mixing threads also keeps WinForms controls off the test's own thread for no real gain.

I am dropping the install step and the extra thread entirely, not trying to stub out the exit. That would mean adding test hooks to the product code. The comment points to the startup test with a waiting update, which probably already covers setup being launched, though I still need to confirm that. The test becomes Update_LadenBisZumInstallieren. It runs the dialog in a Using block on the current thread and waits for pUpdateAvailable and then pDownloadComplete. Once the download finishes, it asserts that setup.exe exists in the update folder. Asserting setup.exe, not setup.log, checks what the download actually writes, and it doesn't rely on setup having run.